Tests can click UI buttons on an open screen, but they have no way to simulate a raw touch on a screen element. Dialogues, tips and the fight screen react to touch input rather than clicks, so tests cannot drive those flows. Tests need a way to tap a named child of an open screen.

GameSession already has a helper that clicks a child of an open screen. It clears the SynchronizationContext, resolves the child with PathOf, and hands the path to EngineHost.Click. Dialogues, tips and the fight screen don't listen for clicks, though. They listen to UIManager_Event.TouchInput_Down, and that event carries the names of the objects under the finger, ordered from the touched object upward. Faking a click through the engine doesn't fire that event, so tests stall on those screens.

The simplest fix is to build the payload those listeners expect and broadcast it with EventLib. I take the path from PathOf, split it on '/', and reverse it so the touched object comes first. I assert the path isn't null so that a missing child fails with a readable kUI/kChild message rather than a null reference. I clear the SynchronizationContext the same way the click helper does. A test should tap a dialogue child and check that the dialogue advances.